Two things in sales and payment terms are wrong. With a bi-weekly schedule, the first payment lands only one week per period of "first payment in" out, not two. A sale created as one receipt with no payment mode comes back as Cash, when it should be on account (Receivable). It should read as Cash only once that receipt has a payment mode. Both errors feed due dates and the open-balance and payment status that users see, so they need fixing and pinning with tests.

In the AR schedule utility, the "030_BIWEEKLY" case computes the first due date as the transaction date plus firstPayment * 7 days, and every later date as the previous date plus 14 days. Its comment even says the first payment is firstPayment weeks out rather than two-week periods. That matches the weekly case and contradicts what "bi-weekly" means to users. I am changing the multiplier to 14 and rewriting the comment. The monthly branch already counts firstPayment in whole periods, so this makes the two consistent. In GetPaymentType, the Cash branch fires when any receipt has a non-zero amount and a null PaymentModeId. That is backwards. A receipt without a payment mode is exactly what an on-account sale looks like, so I am negating the condition and adjusting the doc comment to match. One side effect needs care: with the negation, a sale with no receipts at all now goes down the Cash path rather than Partial. I should check that callers expect that.

For tests, I am extending the existing periodic-schedule test rather than duplicating its terms. I switch PeriodicFrequency to bi-weekly on the same terms and regenerate from 31 January 2026. The existing monthly expectation of 28 February implies PeriodicFirstPaymentIn is probably 1, which would give 14 February, 28 February and 14 March. The old code would have given 7 February first. I am renaming the test to cover both frequencies.

The sale test should mirror what SaleActions.Create sends: a Sale with Total 50 and a single SaleReceipt for 50 with no payment mode. It should assert Receivable, then set a PaymentModeId and assert Cash. It passes DepositReceived.ToDecimal() so that the deposit branch is not the one that decides. It needs the Invoicing.Common and Shared.Business namespaces.